The game still presents itself as "Powershot Challenge", but the product is being renamed to "Shootout Challenge". The main menu's team label, the Website button's target, the package identifier, the product name, the IAP title suffix, the Facebook display name and namespace, and the text of shared Facebook posts all still carry the old name. They should all use the new name consistently, including the Android package ID used for the store update link. Otherwise players see a mix of old and new branding, and links point at the old pages.

The scene-building code hard-codes the brand in two places. The main menu setup gives the Website button a default page and an Android-specific URL for Team.SLALRITO that ends in "powershot". It also gives the Team text a TeamText prefix of "Powershot Challenge: ". Further down, the team configuration builds a single TeamData entry for SL Alrito. Its PackageName is "com.example.powershot.slalrito", and ProductName, RemoveFromIAPTitle and FacebookDisplayName all say "SL Alrito Powershot". FacebookAppNamespace is "powershot". The rename is simply a matter of these literals being stale.

I'll swap "powershot"/"Powershot" for "shootout"/"Shootout" in exactly those literals. I'll keep the domains, IDs and structure as they are: the team name, TeamDomain, ITunesAppID, FacebookAppID, FacebookPageID, BackendVersion and the language flags stay the same. I could pull the brand into a shared constant, but the strings differ in case and in shape (URL path, package segment, display text). A constant would add indirection for a one-off rename, so I'll edit the literals directly.

Several things depend on these values. The store update link probably builds its URL from PackageName, since the wrong-version test expects the Play Store URL to carry the package ID. The Facebook share message and title ("I just joined the SL Alrito … Challenge!") must come from somewhere that needs the new name too. That source is probably not in this file, so I still need to find where that text is composed and update it. Changing the package name is a real identity change for the Android app, so any manifest or build settings that pin the package probably need the same update. I should check those rather than assume.

The tests should pin down the visible results. The main menu Team text should read "Shootout Challenge: SL Alrito". Tapping Website on Android should open the slalrito shootout URL. The WrongVersion Update button should open the Play Store page for com.example.shootout.slalrito. The Facebook post should have the new message and name. The existing assertions in the settings, account, and shop/social tests should be updated to those strings. The unchanged expectations, like the credits text, the version label and the Facebook page link, should keep passing to confirm nothing else moved.